Entries for starting a new game don't say how many players they are for, so a menu or list listing several of them leaves players guessing. Each entry should carry a localized title with its player count: "1 player" for one, "N players" otherwise.

Action_EnterDungeonAsNewGame is built from a GameSetupMode and a player count, but as far as I can tell it gives no readable title that reflects that count. The wording already exists as localized strings used by the high-score screen, HighScore_1Player and HighScore_XPlayers, where the plural one carries a [number] placeholder. I'd rather reuse those than add new string IDs. They say exactly what is needed, probably already have translations, and keep both screens consistent. The title should look up the string through the usual language-string lookup rather than hard-code English.

The edge case is singular against plural. A count of 1 must use the single-player string. Any other count uses the plural one with [number] replaced. A test should set up the new-game scene and register both strings in db.dict_stringIDs_languageStrings. It should then check that a singleplayer entry for 1 reads "1 player" and a couch co-op entry for 3 reads "3 players".